The blue-side AI picks up the red player's play mode instead of its own, so its behaviour follows the wrong team's settings. The AI also never produces one of its hit types. Both sides should act on their own mode, and every hit type should occur.

In the branch that handles the blue player, playerPlayMode is assigned from currentGameStatus.getRedPlayerMode(). The very next check, though, tests getBluePlayerMode() against PLAYER_PLAY_MODE.ATTACK. So the stored mode and the branch condition can disagree. This looks like a copy-paste slip from the red branch, and reading getBluePlayerMode() there fixes it. The other option would be to restructure both branches around one side-selected getter, but that is a bigger change than the bug needs.

In CalculateHitType, Unity's integer Random.Range has an exclusive upper bound. Random.Range(1, 3) therefore only yields 1 or 2, so whatever the switch maps to 3 (probably a third hit type) can never be chosen. Raising the bound to 4 makes 1 to 3 reachable. I should check that the switch covers exactly those values, and that subclasses overriding CalculateHitType don't repeat the same mistake. A test should show that the blue AI gets the blue mode, and that every hit type appears over many draws.